When the update-check step in the base configuration wizard is entered a second time, for example by going back and then forward again, its event handlers stack up. Progress and completion logic then run more than once. A re-entry while a check is still running can also throw. Re-entering the step should start exactly one clean check.

Each time this step is activated, the code disables btnNext and then subscribes checkForUpdateBgw_DoWork, checkForUpdateBgw_ProgressChanged and checkForUpdateBgw_RunWorkerCompleted to the same _checkForUpdateBgw instance. It sets WorkerReportsProgress and then calls RunWorkerAsync unconditionally. Because the worker is probably a field that lives as long as the panel, every re-entry adds another copy of each handler. DoWork then runs the check several times per start, and the completion handler fires repeatedly. Calling RunWorkerAsync on a worker that is still busy throws InvalidOperationException.

I could create a fresh BackgroundWorker per entry, but that leaves older workers still running and reporting into the panel. Instead I unsubscribe all three handlers right before subscribing them. Removing a delegate that isn't attached is a harmless no-op, so the first entry behaves as before. I also start the worker only when IsBusy is false. One thing still needs a look: if the worker is busy, btnNext stays disabled until the running check completes, and that check should re-enable it. A test should enter the step twice and assert that each handler runs once. It should also re-enter during a running check and assert that nothing throws.